The tool's current-point property is still exposed under the cryptic name T, while multi-selection items already call the same concept LastCurrentPoint. Several enum members also use inconsistent legacy spellings, such as Metric, kNumericLength, REAL, ANGLE and Percent for NumericValueType, and DataRead or Updated for UpdateDialogDataResult. Callers should be able to use one clear, consistent name for each concept, tool.LastCurrentPoint among them. Constraint behaviour for single and multiple selections must stay exactly as it is today.

In the multi-selection constraint routine, tool.T does double duty. It is the tool's own current point, and it is also a scratch slot. The routine copies it into pointSaved. With one item, it overwrites T with that item's LastCurrentPoint. When there is no reference point, it restores T before the item's ToolConstraintStack runs. With several items, it overwrites T per item before calling ConstrainPoint, and it restores T before returning. The axis-lock constraint reads tool.T.x, .y and .z to pin disabled axes, and that is exactly why the swapping works: each item is constrained against its own last point. Renaming T to LastCurrentPoint matches the name MultiSelectionModification already uses. It makes the copy from modification.LastCurrentPoint read as like-for-like.

This is a pure rename, so every reader and writer has to move together. If the axis constraint kept reading T while this routine swapped LastCurrentPoint, the per-item trick would quietly stop working. I rename the property rather than add an alias, so the compiler flags every remaining use. The comments here still mention T and probably deserve a look. The same sweep consolidates enum names across the dialogs. DataRead and Updated both become DataValidated, so anything that tells those two apart needs checking. A test should pin down the behaviour around the axis locks. With them enabled, a multi-selection constrains each item against its own point, the tool's point comes back unchanged afterwards, and the single-item return values stay the same.